The logger can be called at the same moment from the VPN tunnel's worker thread and from the main program thread. When that happens, file rotation and writes can interleave, which risks corrupted or lost log entries. Concurrent calls to WriteEntry should be serialized so every entry lands intact.

Right now WriteEntry calls CheckFiles, builds a LogEntry and hands it to Write with no coordination between threads. CheckFiles probably looks at file size and count against MaximumLogFileSize and MaximumLogFileCount, and may rotate files. If two threads run it together, one can rotate or open a file while the other is appending. The tunnel management code logs from its own worker thread, and the program logs from its own, so this overlap can really happen.

I'll add a private readonly lock object to the instance and wrap the whole check, build and write sequence in a single lock. The rotation check and the write have to be one critical section. Locking only Write would still let rotation race an append. A lock per instance is enough if both threads share the same logger object, but that still needs a check. A useful test would have several threads write many entries at once with a small size limit, then confirm that each line is complete, no entry is missing, and the file count stays within the limit.